The main-base (tower) damage alerts in TowerManager post to the chat through their own tower channel. Elsewhere, system notices are moving onto one shared system message type. Base-under-attack, heavily-damaged and destroyed notices should come through that same system type, so they show up and are styled like every other system notice.

Right now TowerManager switches on status and, for values 1, 2 and 3, calls ChatSystemManager.HandleLoaclMessage with a fixed string and ChatMessageChannel.tower. Any other status falls through to default and does nothing. Other managers are moving to ChatMessageChannel.EMSGTYPE_SYSTEM in place of their own ad-hoc values: RegionState, SafeZoneState, Player, MailManager and DailyLoginManager, plus NPCManager for its debug output. So tower is one of several old channel values being folded together. I probably can't leave it as is, because it likely won't exist once the enum is consolidated.

Mapping tower onto EMSGTYPE_SYSTEM is simpler than adding a new tower-specific type to the enum. The messages and the status-to-message mapping stay exactly as they are. I should still check whether anything filters or routes on the tower channel, such as chat tabs or colouring. A test should confirm that statuses 1–3 each produce their text in the system channel and that other statuses post nothing.